When the whip wraps around a target's head, the first point of the wrap circle lands off to one side of the head instead of on the side the whip arrives from. The rope visibly kinks sideways going into the wrap. The coil should start where the incoming whip meets it and keep the same circle and winding direction.

Today the grab target builds a horizontal frame around the head. `x` is the normalised cross of up and the span direction. `y` is the cross of `x` and up, which works out to the horizontal part of the span direction. The point is head + (x cos a − y sin a) r, with a small downward drop per radian. At a = 0 that is head + x r, a quarter turn away from the point facing the incoming span, so the straight run jumps sideways into the ring.

I keep the same frame and shift the phase by a quarter turn: head − (y cos a + x sin a) r equals the old expression at a + π/2. The radius, winding sense and `Vector3.down * 0.02f * a` drop stay the same. Only the start moves, to head − y r, on the approach line. I'm not swapping axes or flipping signs, because that would reverse the winding. `WhipMotion`'s ring sampling uses the identical formula and gets the same shift, so the grab target and the drawn ring stay on one path. A test should pin down that a = 0 lies at head − y r, and that the old and new points agree after the quarter-turn offset.